Scheduling delayed tasks can corrupt the internal task list. Scheduling adds to it from the caller's thread while each timer callback removes from it on another thread, with no locking. Entries can be lost or the list can throw. Scheduling must stay correct under concurrent use.

Today, scheduling creates a TimingTask with a one-shot Timer (the period is -1 tick) and adds it to m_Tasks so the timer stays referenced until it fires. The Do callback runs on a timer thread. It posts the task to m_Scheduler, disposes the timer and removes the entry from m_Tasks. The comment there even admits that the list has no lock. Several schedules at once, or a schedule that overlaps a callback, therefore mutate the collection from different threads. That collection is probably a plain List. The result can be a torn internal state, a dropped entry, or an exception on the callback thread. A dropped entry also releases the timer reference early.

I'll take a lock on m_Tasks itself around both the Add and the Remove. I'll keep the critical sections to just those calls, so Post and Dispose run outside the lock. A concurrent collection doesn't fit well, because removal has to target one specific instance. The comment in Do needs the "no lock" remark dropped. Any other access to m_Tasks elsewhere in the class still needs a look, to make sure it takes the same lock. A test should schedule many short tasks from parallel threads. It should then assert that every task is posted, that nothing throws, and that the list ends up empty.